The mudra and qigong animator behaviours, together with the VectorChange script, are cluttered with redundant casts. Examples are (int) on integer literals and array indexes, (float) on float values, and (bool) on values that are already bool. This makes simple animator parameter updates hard to read and review. The casts should be removed across these scripts, and behaviour must stay exactly the same.

In mudNeutral, every value is already of the type being cast to. sCodeArr is an int array built from int literals, sCIdx is an int, GetInteger returns int, and 2f is a float. So each (int) and (float) wrapper is a no-op, including the one on -1 in the reset. The same pattern shows up in qgBall, qgHold, mudHold and VectorChange. There, GetFloat, GetBool and GetInteger results are cast to the type they already return, and togOptions.myIsOn and newInGQNeutral are cast to bool when they probably already are bool; that still needs a quick check. I am stripping the casts rather than adding helper wrappers, because the goal is readability, not new abstraction.

The edge cases to watch are places where a cast could change semantics. In VectorChange, the pct expression loses its nested (float) casts. That is safe if delay is a float field, and it probably is, since delay is assigned from GetFloat. I will confirm midDelayTime's declaration so the division stays floating-point. The exact comparison delay == 2.0f is unaffected. In mudNeutral, the cycle logic stays as it is: increment, set sCode and holdTimeLeft, and reset to -1 when the code is 8. A check should confirm that stepping through the neutral state still yields sCode 1 through 8 and then resets qCode and sCIdx.